The headless test harness can't exercise the journal or codex flow yet. A test should be able to read a journal found through a scripted dungeon event, then see that letter in the kingdom's codex and open its page there. The harness also needs a way to grant a named, Masterwork-rarity item to the guild inventory. Without a test for this, a regression in reading, unlocking or displaying journals, or in named gear, goes unnoticed.

The harness builds screens by registering prefab builders with EngineHost. Today there are builders for the infirmary, the guild screens and the job pop-up, but none for the codex or the readable-letter screen. So running SE.DungeonJournal and choosing its first option has no readable prefab to instantiate, and pressing "b" has no codex to show. I'm registering a Codex builder with the category list, the expandable category and entry rows, and the Basic, Enemy and Journal templates with their text fields and page buttons. I'm also adding a ReadableScreen builder with prev/next buttons. Building these the same way as the other screens keeps the UI paths predictable, so the test can click "Canvas/UiBottom/Codex(Clone)/CategoryList/…" directly.

The test I'm adding to TownJobTests drives the whole flow. It runs the event, clicks the first choice, and asserts that the header "A Torn Letter" appears on the readable screen. It then escapes, opens the codex, checks for a "Journals" category, expands the nested rows down to the entry, and asserts that JournalHeader shows the same title. After that it calls giveNamedItem and checks that the inventory grows by exactly one and that the new item's rarity is Masterwork. The catch is that CodexDatabase is a single instance for the whole process, just like the engine's statics. A journal made visible here would leak into later tests, so the test ends by hiding "Collection_1" again.